Several value-representation checks in the DataAccess utilities compare the result of GetStoredPmsVR or DataObjectProxy.GetVRTypeCode against bare integers such as 19, 20, 15 and 16. A reader cannot tell which representations these numbers mean, and they can quietly drift out of sync with the PMSValueRep definitions. The checks should state the intended representations by name, and behaviour must stay exactly the same.

Right now three loops skip any tag whose stored representation is neither 19 nor 20, and one accessor returns a string when the type code is 15 or 16 and an int otherwise. From the surrounding logic, 19 and 20 are probably the data-object and data-object-array codes, since those loops go on to treat the tag as a nested object. 15 and 16 are probably string and string-array, since that branch calls GetString. PMSValueRep is the enumeration these codes come from, so I'll use its named members DataObject, DataObjectArray, String and StringArray. I'm not adding new local constants, because a second source of truth is what caused the drift risk. I also want to find any other literal VR comparisons in the file and fix them the same way.

Before changing anything, I still need to confirm that those members really equal 19, 20, 15 and 16. I also need to check that rep's type compares directly with PMSValueRep with no cast, since the accessor's rep is an int. If either check fails, this turns into a behaviour change. A test should run each traversal over a mix of nested-object and scalar tags and check that only object tags are followed. It should also check that the accessor still returns a string for string VRs and an int for the others.